The settlement query screen fills its grid straight from BS_MedInsuSettlement. The settlement time and admission ID columns come out empty or unlabelled because the grid expects SettlementTime and AdmID, and the table stores them as SettlementDateTime and Adm_Dr. Users need both shown when they look up or pick a settlement.

Today the form builds its query as SELECT * FROM BS_MedInsuSettlement, filtered by Hospital_Dr = $hospitalDr plus a caller-built condition and ordered by ID DESC. It passes that to mIS.QuerySettlementInfo and probably binds the result to a grid. The shared settlement-list header setup, which the exception-handling form now also uses through SetHeaderTextOfSettlList, probably keys on SettlementTime and AdmID. Those names do not exist in the raw table, so the two columns are not matched.

I could rename the grid bindings, but the new querySettlement in HandleException already aliases SettlementDateTime AS SettlementTime and Adm_Dr AS AdmID. Using the same aliases here keeps both screens on one header definition. I keep SELECT * so the original columns are still there for any code that reads them by their stored names, and I leave the filter and ordering unchanged. A test should query settlements and check that the returned table has SettlementTime and AdmID holding the same values as SettlementDateTime and Adm_Dr.